In the 110 m hurdles, a runner who reaches a hurdle without jumping passes straight through it. The hurdle does not tip, the runner does not stop, and the race carries on. Touching a hurdle should always stop the runner, tip the hurdle and end the race unfinished, whether the runner is jumping or not.

Right now OnTriggerEnter on an "Obstacle" only starts StopRunnerWall, sends HurdleWasHit with relSpeed to the hurdle, and stops the ViseurBonus when step == STEP.jump. A runner who never jumps skips all of that. What does still run is the code after the check: the comment about not knowing which of the level and runner colliders fires first, and disabling Runner110Hurdles.manager. I should confirm what that leaves the race in, but it is probably a stalled, inconsistent state. The fix is to drop the jump condition so the whole hit path runs for any hurdle contact.

I'm not adding a separate non-jump branch, because StopRunnerWall already does what a hit needs: it plays the hit clip, stops the trail and the run loop, and ends the race unfinished. Its summary still says "while jumping", so that wording goes. The test helper's late-jump option should become a no-jump option. A test should pin down that a runner held at speed with no jump, once it reaches the first hurdle and touches it, ends up disabled and playing "hit". It should also check that the falling copy tips over and then disappears, and that the result screen shows a race that was neither finished nor a success.